When a surface field is edited, its saved sequence is not always shown in the sequence dropdown. If the sequence is zero or negative, the dropdown is left at its default choice. If the value is not one of the listed items, selecting it can fail. The editor should always show and keep the field's actual sequence.

Right now the load code sets ddSequence.SelectedValue only when _SurfaceField.sequence is greater than 0. A sequence of 0 or below never gets selected, so the dropdown shows whatever item it starts on. When the field is saved again, that shown value can replace the real one. Even for positive values, the stored number may be missing from the list that fills ddSequence. In ASP.NET, setting SelectedValue to a value the list does not contain is likely to throw. The nearby ddLookupCategory code already checks FindByValue before it selects, but it skips the value when it is missing.

For the sequence I want to keep the stored value, not drop it. So I check whether the item exists with FindByValue, add it as a new item if it is missing, and then always select it. I drop the "greater than 0" check.

Tests should cover three cases: a sequence of 0, a sequence outside the generated range, and a normal value that is already listed. In each case the dropdown should show the stored sequence and should not get a duplicate item.